Saving or deleting a record gives no sign that it worked. Only failures show up, as a message box. Users want a short note in the status bar after each successful save or delete, naming what was done to which record, for example "Saved Sale 123".

Today the save and delete handlers call repoEmployee.Save or repoEmployee.Delete inside a try block. When the call fails, a message box pops up (for delete, titled "Deleting Error"). When it succeeds, nothing happens. I'll add one small helper that both handlers call right after the repository call, still inside the try. That way a failed operation never reports success. The helper publishes a status-bar text message through Events.PublishOnUIThread rather than setting a property on a particular status bar. This keeps the handlers unaware of who shows the text, and it matches how the other messages already travel.

The text is made of three parts: the verb, the record type's display name from GetDisplayName, and the record's own string form. If a data model doesn't override ToString, the third part is probably just the type name, so that needs a look. The BizRules.Core import goes away, so I need to check that GetDisplayName still resolves from the remaining namespaces. A test should confirm that a successful save or delete publishes exactly one message with the expected text, and that a repository exception publishes none.